The local variable holding the directory of purge request files is named as if it pointed at a user directory. Anyone reading the duplicate-scanning loop is misled about which folder is being scanned. The name should say it is the online purge folder, with behaviour unchanged.

The block reads CoreStaticMembers.oSettings.OnlinePurgeFolderPath into PurgeFilesDirectory. It then wraps that path in a ZlpDirectoryInfo called zlpUSerDirectory and lists every "*.PurgeGSXMl" file from it to drop duplicate requests, including ones written by earlier batches in the same run. Nothing here involves a user directory, so the name is wrong, and its odd capitalisation makes it look copied from elsewhere. I am renaming it zlpPurgeDirectory so it matches PurgeFilesDirectory and the comment about earlier request files.

This is a local rename only. The path, the search pattern and the loop over zFiles stay exactly as they are. The variable's only use is the GetFiles call, so that call is the one other place that changes. I should still search the rest of the method for any later reference to the old name, because a missed one would break the build. No behavioural test is needed. A successful compile, plus the existing duplicate-detection behaviour staying the same, is enough to confirm it.